The generic controls in LanmeVik.GenericControl use enum member names for observer types that no longer match the current SDK type library and label-module interop. In this label control these are the VISSDK_ATTRIBUTEOBSERVER_* values of enumSDKStdAttributeObserver and the LMO_* values of enumLabelModuleObserverType. Sibling controls have the same problem with their own spellings. Because of this the project does not build against the current interop. The label control should register and handle its text, unit, value, validity and enum-item-list observers under the names the SDK now exposes, and behave at runtime as it does today.

This label control picks one standard attribute observer from m_SDKLabelType. Unit maps to the unit attribute. Value and ValueEnum map to the value attribute. Any other type sets found to false and falls back to the text attribute. If found is true, it registers a CWSingleObserver for that attribute together with validity. Otherwise it registers a CWSingleObserver for validity alone. Separately it registers a CWLabelModuleObserver for the label, and adds the enum value-label list when the variable is an enum type and m_OnlyLabelObserver is false. DoOnUpdate turns the text, unit and value callbacks into this.Text, and uses validity to drive Visible when m_UseValidity is set. The to-be-written and selection-state cases do nothing. The label-module callback forwards a label update to DoOnUpdate as a text update, and parses the value-label list into items.

The cause is purely a naming mismatch. The interop enums now use enumSDKStdAttributeObserver_* and short names like Label and EnumItemList. Every VISSDK_ATTRIBUTEOBSERVER_* and LMO_* reference here fails to resolve. Nothing in the logic is wrong.

I will rename only, keeping each branch and each callback case as it is. The SDK's "text" attribute is now spelled enumSDKStdAttributeObserver_LABEL, so that becomes the fallback attribute and the first case label in DoOnUpdate. LMO_LABEL becomes Label, and LMO_VALUE_LABEL becomes EnumItemList. VALIDITY, UNIT, VALUE, TOBEWRITTENSTATE and SELECTIONSTATE keep their suffixes under the new prefix. I could alias the old names through constants or a wrapper enum, but that keeps two vocabularies alive. The sibling controls are migrating to the same names directly, so I follow them.

The risky part is the mapping, because the new names are not one-to-one transliterations. I am treating "LABEL" as the attribute formerly called TEXT, and "EnumItemList" as the former value-label list. Both readings fit how the code uses them. If either is wrong, the control compiles but shows the wrong string or never receives its enum items. I should check the interop definitions or documentation before settling. I also need to make sure that the case for the label-module label still routes into the same DoOnUpdate branch that sets Text. It will, since LABEL is listed with UNIT and VALUE.

Other controls in the project need the same treatment. The access-type defaults move to AT_MONITORING. The "use container" sentinel moves to AT_UNKNOWN. The other per-control observer spellings move to the unified names, for example the handling attribute becoming enumSDKStdAttributeObserver_HANDLING. This control does not appear to reference access-type members itself, but I will search the whole project for leftover old names, because any straggler breaks the build.

A test should build the control against the new interop with each m_SDKLabelType. It should check which attributes each CWSingleObserver is created with: unit plus validity, value plus validity, or validity alone in the default case. It should check that an enum variable without m_OnlyLabelObserver gets both Label and EnumItemList, and that a plain variable gets only Label. Feeding callbacks in should show Text updating for label, unit and value, and Visible following validity only when m_UseValidity is true.